The job test for saving the map view as an image only checks that the PNG is the size of the view and that a .pgw file exists. It does not check that the image shows the map, or that the world file georeferences it correctly. A blank image or a wrong world file would still pass. The test should confirm that a known layer appears at the expected pixel and that the world file holds the right pixel size and upper-left corner.

Separately, the WMS raster test samples a point that may fall on one of the server's 100 km grid lines, which makes its colour check fragile. It should sample a spot away from those lines.

The save-image test adds a shapefile, answers FormExportGeoView with a file name and clicks the menu item. Afterwards it only compares the bitmap's size with mView.ClientSize and checks that the .pgw exists. A unit-level export test elsewhere is going away, so this job test has to carry that coverage end to end. To make the content checkable, I'll give the "zona.shp" PolygonRenderer a solid Color.Blue fill and click cmdZoomAll before exporting. That way the layer is painted in a colour I can test exactly.

After the export I read mView.DisplayMBR and take the pixel size as the envelope's width divided by the client width. From that I turn a map point 100 units inside mOrigin into a pixel: x counts from MinX, and y counts down from MaxY. That pixel must be exactly blue by ARGB. This assumes the polygon covers mOrigin plus 100 in both directions, which probably holds for the fixture but is worth a glance. I then parse the six .pgw lines with the invariant culture. They should equal pixel, 0, 0, −pixel, MinX, MaxY, compared to three decimals, since floating-point rounding and the writer's formatting could make exact equality brittle. Using the top-left corner of the view rather than a half-pixel centre is the convention I'm pinning down.

In the WMS test I move the sample point from northing 4900000 to 4920000. A multiple of 100 km can coincide with the server's grid lines, and there the colour would not be sandy brown. I also update the comment to say why the point is chosen.